In SlideButton, the touch handling that maps a screen touch onto the button's plane stores the touch position in a one-letter local, `t`. That makes the coordinate conversion harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

This method gets the UI camera for the control from tk2dUIManager. It reads objectUiItem.Touch.position into a Vector2 named `t`. It then calls cam.ScreenToWorldPoint with `t.x`, `t.y` and a depth equal to the button's z minus the camera's z, and afterwards forces the result's z to the button's z. The logic is fine. The only problem is the name `t`, which says nothing and sits in a line that is already dense with transform arithmetic. I'm renaming it to `touchPosition` and updating its two uses in the ScreenToWorldPoint call.

I'm keeping the local variable rather than inlining objectUiItem.Touch.position twice, because a named local keeps the long call readable. The existing comment about depth and the z override stays as it is. The rename is local to the method, and no other file in the change needs updating. There is no behaviour change, so no new test is needed. Any existing drag behaviour check should pass unchanged.